Battle reports in the mail system can't hold most of what the server sends for an attack or defence report. The attacker's and defender's profiles, the playback summary and battle-replay data, the attack, defence and failure reward lists, ship and energy details, and a level on each reward are all dropped. The code that fills a report from the server message no longer builds against the report class. The report's title and debug text also still use the old mail id and type names. Reports should keep all of this data so the UI can show full battle details and replays.

The report class carries the player name, banner, win flag and several adventure reward lists. Its reward struct, ReportReward, has only itemId, count and progressBarTime. The code that turns a server view mail into a report tries to set the attacker and defender name, level, icon and alliance nick. When a defending user exists, it also reads playback dead-warrior lists, leftWin, power ranks, rewards, ship and level data. None of those members exist on the report, so that code cannot compile and the data has nowhere to go. The Title getter and ToString still use mailType and mailId. Other code, such as the sample data builder, now uses Id on mail items, so those members have probably been renamed on the shared base and these two spots need to follow.

The fix is to give the report backing fields and properties for every value the converter fills. That means attacker and defender identity (name, level, icon, alliance nick) and the playback summary (attackWarriorDead, defenseWarriorDead, leftWin, powerRankAttack, powerRankDefense). It also means the replay inputs (configVersionId, leftArmyData, rightArmyData, manipulations, mode, randomSeed, versionId) and the reward lists attackReports, defenseReports and failureRewardList. Last come the ship and energy values: shipIds, shipmentLevel, loseEnergyValue and shipIdFromClient. ReportReward also gets a level field, since rewards can carry one.

I'm naming the properties in lower camel case, like the existing adventureEffect and adventureMajorWin, rather than the PascalCase names the converter was written against. The converter is the smaller thing to change, so its assignments get updated to match. The dead-warrior lists stay strings, because the converter already flattens them with SysUtil.IntListToString. That matches how this class stores similar data as text.

The reward lists are stored and returned directly, not rebuilt from text like the getters under the "parses its stored string anew" comment. Edits to the returned list therefore persist, and that difference is intended.

Defaults matter. The converter only reads playback, reward, ship and level data when a defending user is present, and it only sets identity fields when the matching user is non-null. Every field has to be usable untouched. The constructor therefore sets each new string to string.Empty and each new list to an empty List<ReportReward>, so the UI never sees null. The ints, floats and the bool keep their zero and false defaults, and ReportReward.level defaults to 0 for older rewards. The "<Individual>" fallback for a missing alliance nick belongs to the converter, so the report itself just starts the nicks empty.

Beyond the converter, anything else that still reads reports through the old PascalCase names or mailId/mailType probably needs a look. The Title getter changes only in switching from mailType to Type; its string formatting for attack, defence and grab reports is untouched.

A test should build a fresh report and check three things. Every new string is empty, every new list is non-null and empty, and the numeric and bool fields are zero or false. Round-tripping each new property should return what was set. An item added to attackReports should still be there on the next read. ToString should include the value from Id. For a converter test, a view mail with no defending user should leave the playback and reward fields at their defaults. A missing alliance nick should come out as "<Individual>".